The outbox list can only be loaded all at once. It cannot be filtered by a condition and paged, and the caller never learns the total number of matching rows. Paged, filtered outbox queries with a total count are needed so the list screens behave like the other models'.

Right now the command builder sets CommandText from _strSql, then fills the standard parameters through fillParameters based on the operation flag. It has no branch for a custom operation, so there is no way to ask T_WMSOUTBOX for a page of rows plus a count. I'll add a switch on _cust_op_flag after fillParameters. Placing it there lets the paged query replace CommandText and append @START and @END to the parameters already added. The other models get the same ROW_NUMBER() OVER (ORDER BY ID DESC) wrapper, a BETWEEN on sortNo, and a second COUNT(*) statement. This file matches on the enumDFlag member cast to byte rather than a literal, so I need to confirm that _cust_op_flag is byte-typed here.

The caller's condition is taken from CmdParameters[0] and appended after "WHERE DR = 1". That means it must be empty or start with AND, and it must not be null, or ToString fails. BETWEEN includes both ends, so _rownumStart and _rownumEnd are inclusive bounds on the 1-based sortNo. Whatever reads the result still needs a look, to be sure it consumes the second result set for the count. A test should check page boundaries, that DR filtering applies to both the page and the count, and that the count matches the condition rather than the page size.